The arc-length code in LTBezier is hard to follow. The constructor that samples the curve, and the map method that turns a fraction of the total length back into a curve parameter, both use meaningless local names such as g, h, num, num2, num3 and num4. Anyone checking the binary search or the interpolation has to decode these names first. The names should say what each value holds, and the results must not change at all.

The constructor walks the curve in steps of precision. It keeps the last sampled point in g and the new one in h, adds their distance to num, writes each running total into arcLengths, and finally stores num in length. In map, num is the target distance, u times the last entry of arcLengths. num2 and num3 are the lower and upper bounds of a binary search, and num4 is the midpoint. After the search, num4 steps back one if the sample there overshoots the target, is clamped at zero, and is used to interpolate between neighbouring samples. I am renaming these to previous, current, total, targetLength, low, high and index. That fits the comment already above map, which talks about a binary search and interpolation inside a segment.

This is a rename only. Every expression, comparison and bound stays as it is, including the decrement when arcLengths[index] is greater than targetLength, the clamp when index is below zero, and the read of arcLengths[index + 1]. I am not changing the algorithm or fixing edge cases here, so that the cleanup stays easy to review. All the names are locals, so nothing outside these two methods needs touching. The same kind of tidy-up is happening in RandomRotate, where siz becomes size. A test should check that map returns the same values as before for u of 0, 1 and a few points in between on a fixed curve, and that length is unchanged.